Once a player closes the server announcement, there is no dependable way to read it again. Restarting on the same version should not pop it up, but the announcement button in the settings should reopen it with the server's text. Tests should lock both behaviours in.

The server test starts the game twice. On the first start it checks that the local server's notice text, "欢迎来到本地服务器。", reaches AnnouncementManager/txNoticeContent. On the second start it only checks that tag_hasAnounce is False. That flag alone doesn't prove the panel stayed quiet, and nothing covers the settings path for reopening a closed notice. So I first assert that the second start's output has no txNoticeContent at all. Then I close the announcement, call GameSettingManager.ShowAnnouncement, give it one real frame with Real(1) because the text probably arrives asynchronously from the server, and expect the same notice content in "show AnnouncementManager".

Reopening leaves state behind that other tests could trip over. Probably ShowAnnouncement also raises tag_hasAnounce. So the test closes the panel again and resets GameDataController.tag_hasAnounce to false. This fits with the on-hook work, where a new version's notice has to show, and be closed, before the offline-income offer appears.